When a log-in-gated spreadsheet command adds a big-data table to a workbook, the new table sits in the sheet but never reaches the Big Data or EOD module. The user must then put the active cell inside it and press the matching Define button. The table should go straight to the right module, chosen by the kind it is tagged with: market-data tables to EOD and big-data tables to Big Data. It should fill that module's grid and name/comment boxes just as the buttons do, and a refusal should still appear as a message.

Today `DefineTable<T>` takes a module and a grid and looks up the table itself from the active worksheet's active cell. It returns if there is none. Otherwise it sets `CurrentTable` and hands the table to the module, which shows its name and comment or reports a refusal. Both button handlers, `OnDefineBigDataTable` and `OnDefineEODTable`, rely on that lookup. So the only way in is whatever table the cursor happens to be on, and a table that a command creates elsewhere has no path to a module.

The workbook raises `BigDataTableAdded` with a `BigDataTableAddedEventArgs` carrying the `Table` and a `Kind` tag. I subscribe to it in `AddDocument`, next to `CellLinkNavigate`, so every opened document is covered. The handler sends "MARKETDATA" to `_eod`/`eodGrid` and "BIGDATATABLE" to `_bigData`/`bigDataGrid`, and ignores any other kind. Rather than duplicate the define logic, I make the table a parameter of `DefineTable`. The two buttons then pass the active cell's table, and the event passes `e.Table`. The null check, the refusal message and the rest stay the same for both paths. I considered moving the active cell onto the new table and calling the button path, but that would disturb the user's selection. It would also still depend on `_document`, which may not be the document that raised the event.

Edge cases: the kind strings must match whatever the adding command tags exactly. The comparison is case-sensitive, so that needs a look on the producing side. Whether documents that get closed unsubscribe from the event also needs checking. A test should check that each tag reaches its module and grid, that an unknown tag changes nothing, and that the buttons still define the table under the active cell.